When a read or write to the device fails, the tool closes the port. It shows an error dialog only when a status callback is set, so some failures go silent. Users should always see the error dialog on failure, with or without a status callback.

In both failure branches of this file, the MessageBox.Show call sits inside the "updateStatusFunc != null" check, next to the status update. The comment there even says a failure without the callback is silent apart from the port closing. The port is then closed and the device state refreshed. So a caller that passes no status function sees the connection drop with no explanation. The fix is to move MessageBox.Show out of the null check so it runs on every failure. The status update stays conditional on the callback. I'm not adding a fallback status path. The dialog alone is what makes the failure visible, and the callback is optional by design.

The same nested pattern appears in the other error callbacks. Some already call MessageBox.Show after the check, and one still nests it. Those should be made consistent too. The stale comment needs rewording. A test should check that the failure path shows the dialog both with and without updateStatusFunc.